The XML helper methods used by ProtectedSettings have vague names. One says it reads "bytes" but actually reads a named element holding base64 text, and the RSA key read/write helpers don't say they deal with XML. That makes call sites hard to read and easy to misuse. I want the helpers renamed so each name says what format it handles, with behaviour unchanged.

Right now ProtectedSettings reads its RSA key through XmlCryptoHelper.ReadRsaKey, fills _keyData and _keyHash through XmlCryptoHelper.ReadBytes, and writes the key back with XmlCryptoHelper.WriteRsaKey. Each call passes an element name from StringTable, so the helpers plainly work on a named XML element. ReadBytes in particular hides that it expects base64 content inside a named element, and nothing in the RSA helper names says the key is serialized as XML. The fix is a pure rename. I'm not adding overloads or keeping the old names as forwarding wrappers, because that would leave two names for the same thing and the vague ones would keep being used. The arguments stay exactly as they are, including the StringTable ids and the includePrivate flag. The rest of the write path and its note about KeyData and KeyHash loading lazily through SettingsKeyLoader.Load are untouched.

Other files that call these helpers probably need the same renames. I still need to search the project for every use of the old names, and the compiler will flag any I miss. No behaviour should change, so a test should write a ProtectedSettings to XML and read it back, checking that the RSA key, key data and key hash come back identical, with and without private data.